The real positions list has no UI-level tests. Writing them means driving its DevExpress context menus as a user would, by picking items by caption, including items inside sub-menus and refusing disabled ones. It also means answering the confirm boxes those actions raise. Today the only confirm-box helper is private to one test class, so each new test class would have to copy it.

The shared input helper can already drive DataGridView and XtraGrid cells and pump events with DoEvents. It has nothing for DXMenuItem menus. The confirm-box answerer exists as a private static Answer in the theoretical-spreads tests. That helper starts a 50 ms WinForms Timer that waits for a modal form in Application.OpenForms, disposes itself and then sets its DialogResult. The coming real-positions tests need both abilities. I'll move Answer into the shared helper unchanged, and the existing header-menu test will call it from there.

For menus I'll add Choose. It takes a DXSubMenuItem and a path of captions, walks the sub-menus, and uses Single, so a missing or duplicate caption fails loudly. Clicking a disabled item should throw, because a user couldn't click it, and silently running the action would hide a broken Enabled state. DXMenuItem exposes no public way to click, so I'll invoke its non-public OnClick through reflection. I'll follow that with DoEvents, as the cell helpers do. Going through OnClick means any Click handler attached to the item runs, which is closer to a user's click than calling the handler directly. Tests should check that cancelling a confirm leaves the data alone and that OK applies the action.